A shell fired straight at a character does not burst on that character. A flat shot aimed through an enemy's middle should burst on that enemy. Today it can burst on the shooter as it leaves, or fly on and land on the ground far beyond. Each character's hit box should cover the character's body, so a shell that enters it bursts there and hurts that character. Drifting shots that come down on a character must keep working. This matters because direct fire is the most basic shot in the game, and it has to land where it is aimed.

Today the character prefab gives MotionState a BoxCollider of default size, with only its centre moved to (0, 20, 0). The comment says the box stands on the character's feet, one radius below its centre. Shells get a plain, non-trigger SphereCollider. The battle tests build their own characters and missiles the same way: a bare BoxCollider on MotionState and a solid SphereCollider on the missile. The only shot test fires B straight up and lets a wind of -4 carry the shell about 100 to the left, down onto C. That works because a falling shell reaches the feet-level box from above. Nothing covers a shot that travels flat through a character's body.

The cause is the shape and the kind of the colliders. A default-sized box placed at the feet is far smaller than a character, so a flat shot through the middle passes over it. A solid shell collider also takes part in physics contacts rather than just reporting overlap. That can knock the shell off course, or make it react to the shooter's own box as it spawns. I want the character's hit box to be the character's size, 40 by 40 by 10, about its centre. The shell's SphereCollider should become a trigger so the scripts decide when to burst on a character it enters. In the prefabs I will put this in one small helper shared by the ordinary missile and the meteor, which also puts the shell on the "Missile" layer.

The other option the code suggests is to keep the shell solid and burst it on collision contact. I'd rather not: a physical contact changes the shell's velocity, and the flight should follow only gravity, wind and the aim. A trigger leaves the trajectory alone and still tells the shell what it entered. The missile scripts then need to burst on trigger entry into a "Character"-tagged object and record which unit they hit. I will expose that as HitUnitName so the test can read it. Whether the handler skips the shooter's own box at launch still needs a careful look. The shell starts inside or beside B, and the new test relies on it not bursting there.

Speed is the other edge. The new shot uses a distance of 1200 divided by the frame time, which is a fast shell. I still need to check how fDistance turns into velocity. If a shell can cross the 40-wide box between two physics steps, the trigger may never fire. The ground beyond C would then catch it, which is exactly the failure the test describes.

The test setup has to match the prefabs, or it tests something else. The hand-built character gets the same 40 by 40 by 10 box, and the hand-built missile gets a trigger sphere. I will move the shared scene into one helper. It places A at 190, B at 140 and C at 40, changes the turn and sets the wind. It aims B as CAIControlManager does, at a given angle and power, then steps a frame and returns B's missile, found by the name "B_Missile0". The existing wind test then becomes a single call, and the characters are looked up by name.

The new test fires B flat to the left at angle 90 with no wind. It must pin down two things: that C's life drops within 60 frames, and that the missile's HitUnitName is "C". The second assertion is what catches a burst on B at launch or on the ground past C. The wind test keeps its checks that C is hurt within 300 frames and that B is untouched, which guards the falling case against the resized box.